Three problems show up around the pause menu and engine start. If the player turns sound off in the pause menu, starting the engine turns it back on; the saved choice should hold, and with no saved choice the sound should still play. On a level whose first vehicle is the mixer, which drives without the car controller, the pause menu's steering button should cycle the modes just as it does for a car, without needing the engine started first. Finally, for vehicles of controller type 3 the eighth control (index 7) should stay hidden, as it already does for types 2 and 5.

When the game is in isWaitForStart and the engine starts, the code starts rcc_CarControllerV3.StartEngineDelayed and then sets AudioListener.volume to 1 unconditionally. The pause menu's sound button presumably writes a "Sound" PlayerPrefs value and mutes the listener, so the engine start quietly overrides the player's choice. I will read that preference at engine start and restore the volume only when it is 1, defaulting to 1 so a fresh install with nothing saved still gets sound. I will not force the volume to 0 when the preference is off, because the mute is probably already in effect and this spot only needs to stop undoing it.

The steering mode switch in the pause menu writes useAccelerometerForSteering and useSteeringWheelForSteering through rcc_CarControllerV3.RCCSettingsInstance in each case, including the default. That path depends on the current car controller reference. For the mixer, which is controller type 5 and drives without the car controller, that reference is probably missing or stale, so cycling the modes can fail before the engine ever starts. The settings are a shared singleton anyway, so I will write through RCC_Settings.Instance directly. The existing test already reads the settings from the car's RCCSettingsInstance, which suggests both paths reach the same object, but I still need to confirm that, so switching does not change behaviour for ordinary cars.

For control index 7, both the free-roam branch, keyed on controllersNumbers[vehicleNumberFreeRoam], and the story branch, keyed on controllersNumbers[controllerCounter], hide it for type 2, and the story branch also hides it for type 5. Type 3 gets no such treatment, and as far as I can tell the later engine start and vehicle hand-over do not touch that control, so nothing else hides it for type 3. I will add a separate type-3 check in each branch next to the existing ones and not fold it into the current conditions, so the reason (a short comment) stays attached to it. Other branches that show or hide controls[7] still need a look so that none turns it back on for type 3.

An edge case for the sound: if the pause menu sets the volume itself when resuming, my guard only covers engine start. I should check that resume respects the same preference. For the steering switch, the default case already clears both flags, and that stays unchanged apart from where the write goes.

Tests should pin down three things. With "Sound" set to 0, selecting controls and starting the engine must leave AudioListener.volume at 0. The pause-menu sound and steering-cycle test should run both for a normal first car and for a level whose first vehicle is type 5, skipping selectControls and toggleEngine in the mixer case, and the steering flags should still cycle correctly. A check that controls[7] is inactive for a type-3 vehicle would also help.